The alliance type enum now has the members Open, Closed and ByRequest, but the persistence serializer's write and read routines for AllianceTO.AllianceType still refer to the old member names, so the project no longer builds. The serializer needs to use the current names while keeping the stored wire numbers 0, 1 and 2. Alliance data already saved must keep loading as a sensible alliance type, and newly written data must read back to the same value. Values outside the three known types should still be rejected as they are today.

Right now Write emits field 1 as a varint and picks the number with an if/else chain: 0 for UNDEFINED, 1 for INVITE_ONLY, 2 for INVITE_AND_REQUEST. Anything else goes to ThrowEnumException. Read is the mirror image: it switches on ReadInt32 and throws for any other wire value. The comment above the chain says the numbers on both sides must match, or stored alliance types would shift on load. The break probably comes from the enum members being renamed to Open, Closed and ByRequest, which leaves these references pointing at members that no longer exist.

I will swap the names in place and leave the numbers alone: Open is 0, Closed is 1, ByRequest is 2, in both Write and Read. I could instead write the value as an int cast and read it back with a cast. I won't, because that would tie the stored format to how the enum happens to be declared, and this explicit table exists to keep that coupling out. Renumbering is also out, since the comment warns that it changes what stored data means. The throw paths stay exactly as they are, so unknown values still fail loudly on both sides.

The other PersistenceSerializer partial also maps AllianceType, and it needs the same 0 = Open, 1 = Closed, 2 = ByRequest pairing so the two paths agree. That partial also maps VerificationType, which likely needs the same rename to NotVerified, Verified and TorviNex. A test should round-trip each of the three alliance types through Write and Read. It should also check the raw varint each one produces, so that a swapped pair cannot pass silently. Finally, it should confirm that a wire value of 3 still throws on read.